When this graphics object is disposed, the deferred request to empty its host panel does not reliably remove the panel's children. They probably stay attached, or the deferred work fails on the dispatcher thread. Disposing should leave the host panel empty, whichever thread runs Dispose.

Dispose checks that the panel's dispatcher thread is alive and running. It then queues ClearPanelChildren with BeginInvoke, which does not wait, and immediately sets hostPanel to null. By the time the queued call runs, the field is already null. ClearPanelChildren probably reads hostPanel, so it would either throw a NullReferenceException on the UI thread or clear nothing. That is a race between the deferred work and the field reset.

I'll copy hostPanel into a local before nulling the field. The queued lambda then works on that captured panel and removes Children[0] until the count reaches 0. I'm not switching to a synchronous Invoke, because Dispose may run on any thread and blocking on the dispatcher risks a deadlock. I'm also not moving the null assignment into the callback, because that would leave the field set after Dispose returns. The case where the thread is not running still skips the clear and still nulls the field, as before. I need to check whether ClearPanelChildren has any other callers before touching it. A test should dispose from a background thread, pump the dispatcher, and assert the panel has no children and that no exception was raised.